When a report is generated more than once, rows for drives, memory, video controllers and sound adapters can repeat from an earlier report. This depends on the calling path remembering to reset the lists first. Each generated report should contain only its own rows, whichever way it is triggered.

Right now generateHTML only appends to listDriveInfo, listMemoryInfo, listVCInfo and listSoundAdapter. It depends on the caller to empty them first, and one caller does this around line 767, next to resetting intTotalRam. Any other path into generateHTML, or a later caller that forgets the reset, would carry earlier rows into the new report. I want generateHTML to clear those four lists itself at the start, before it builds the header, so it owns its own precondition.

I'm leaving the existing Clear calls at the call site alone. Clearing twice does no harm, and other code there may rely on the lists being empty earlier. I'm only updating that comment so it no longer says generateHTML merely appends. The lists are probably filled before generateHTML runs, so I need to check that clearing at its entry doesn't wipe data it should read. A test should generate two reports in a row and confirm that no drive, memory, video or sound row appears twice.